When a broadcast voice channel is rejoined shortly after ending, using the cached token, the channel is joined but nothing records it as the active broadcast channel. Later actions, such as muting the local stream or renewing a token near expiry, then have no channel record to act on. They should keep working after such a rejoin.

In the path where a token for mStaticThings.I.nowRoomGMEappID plus newchannelid already sits in tokendic, the code calls channel.JoinChannelEx with that cached BroadcatToken and logs the return code, but it never fills in broadcastChannel. The other join path probably builds that record, so only the cached-token rejoin leaves it stale or empty. Code that looks at broadcastChannel, such as MuteLocalAudioStream or token renewal, then sees no channel. I will build a ChannelParam right after the join, with the channel, uid, ChanelOption, channelid, token and bpublisher, and bleavechannel false. I only do this when jn_ret is 0, so a failed join does not leave a record that looks live.

A test should start a broadcast, end it, and restart it within the cache window. It should check that muting succeeds. Then it should switch to a listen-only channel and fire a token-will-expire event, to confirm the old record is dropped and the new token is requested.